The block writer used to build binary output still depends on our in-house hashing library, which is being dropped in favour of the standard System.IO.Hashing package. It also misbehaves when its minimum block size is not a power of two, such as 384. And callers have no direct way to write a fixed-size value, like a 32-bit integer, in little-endian order. Content must round-trip byte for byte whatever block size is configured.

Right now GetFromNextBlock rounds the requested size up with a bitmask, `(bytes + m_minimumBlockSize - 1) & ~(m_minimumBlockSize - 1)`. That only works when m_minimumBlockSize is a power of two. With 384 the mask clears the wrong bits, so the computed size need not be a multiple of 384. I'll replace it with divide-then-multiply rounding, `(bytes + m - 1) / m * m`. That gives the same result for powers of two and a correct multiple otherwise, and the Math.Max with the minimum stays. I'm not adding a power-of-two precondition because the writer should simply accept any block size.

The hashing routine feeds each full block, plus the length and contents of the active block, into the hasher through Absorb. System.IO.Hashing's Append takes only bytes, so the length has to become bytes first. BitConverter.GetBytes does that in machine byte order. The hasher parameter's type probably also needs to switch to the standard base class, and any callers need a look.

Separately, I'll add a generic method for unmanaged values. It takes the right number of bytes from Get, writes the value with MemoryMarshal.Write, and reverses the span on big-endian hosts. That reversal is only correct for single primitive values, not multi-field structs.

A test should use a 384-byte minimum block size. It should write enough variable-length integers, a 4-byte integer and a 500-byte run to force block crossings. Then it checks that ToArray's length matches Length and that every value reads back intact.